The singleton field in MivozaServiceCtrl is named m_hwMonitor, but it holds the controller's own instance, not a hardware monitor. The name misleads anyone reading getInstance or the constructor. Rename it so it says what it holds, and keep the behaviour the same.

Today getInstance checks the private static field m_hwMonitor. If it is null, it builds a new MivozaServiceCtrl, stores it there and returns it. The constructor also sets m_hwMonitor to null. The comment beside that line explains that getInstance stores the instance only after the constructor returns, so the reset does not undo anything. The name m_hwMonitor suggests one of the hardware monitors the controller manages, which it is not. That makes the reset in the constructor look more alarming than it is. I'll call the field m_instance, the usual name for a singleton slot, and change all three places: the declaration, the constructor reset and getInstance.

The field is private, so nothing outside this class can refer to it. Callers such as the system monitor service's suspend and resume paths go through getInstance and are unaffected. The same clean-up pass also fixes other misleading names (m_errorConut, m_ledAp1, recoerdHDDPortNum). The constructor reset stays with its comment, and so does the lack of locking in getInstance; I am only renaming. No new test is needed beyond checking that two getInstance calls return the same object.